Completing a task should be refused while a custom property that the workflow makes mandatory at the task's last stage has no value. This works when the task has a row of property values with that field empty. It does not work when the task has no row of property values at all, and then the task completes with the mandatory property never filled in. A missing row should be treated the same as an empty value: show the usual mandatory-property message and leave the routing step open.

The completion path (tsmComplete_Click) checks the properties that CUSTOM_CLASS_WORKFLOW_LINK marks mandatory for the current stage and team. It probably does this by reading the task's row of property values and testing each mandatory field for an empty value. If the query returns no row, there is nothing to test, so the check finds no problem and completion goes ahead. That gap is the bug: a task with no values row gets past the check, while the same task with an empty value is stopped with M_5889.

I would rather fix the check than make sure every task has a values row. Forcing a row on creation would not cover tasks that already lack one, and it would add writes elsewhere. The fix is to treat a missing values row as if every mandatory field in it were empty, and then report through the same M_5889 path. I still need to look at whether other stage transitions use the same lookup and have the same gap. Properties that are not mandatory, or that are linked to a different stage or team, must still not block completion.

The test sets up the missing-row case directly. It creates one mandatory property, links it to object type 1 and to a class, and makes it mandatory in workflow 1 for team 2 going from stage 3 (Approve) to -1. It inserts no values row for task 2. Pressing Complete must return a message containing M_5889, and WF_RUN_ROUTING_HISTORY routing 3 must keep STATUS "0", which shows the step was not completed.